In the ticket-printer settings grid, the width (Ancho) drop-down does not open on the row's current value when edited. Picking a different width should start from what the row holds, and the chosen width should be saved for that cash register.

Right now InitializeEditingControl in CeldaComboValor only looks up the row's item when ValueMember is set. Otherwise item stays Nothing and the editing ComboBox keeps whatever selection it had. A combo column bound to plain values, like the width list, probably has no ValueMember, so its editor never opens on the row's value. I plan to call Buscar(ValueMember, GetValue(rowIndex)) unconditionally. I still need to confirm that Buscar handles an empty member, presumably by comparing the item itself with the value. The existing IsNot Nothing guard still avoids forcing a selection when nothing matches.

Other code has to change too. frmImpresoraTiquera's load applies CeldaComboValor to dgImpresoraTikera. It also calls MostrarImpresoraTikera after the combo lists load, so the values exist as items. The ConfiguracionTests case should check that the Ancho editor shows "80" when it opens, then choose "58", save, and confirm that the stored Ancho is 58 alongside the caja.